When a transaction definition has a subtype group, DktOAVParameters can treat the definition key as present in the values keys merely because a values key is a subtype in that group, even if that subtype stands for a different attribute. It should report a match, direct or through subtypes, only when the subtype really maps to the definition key. Otherwise the generated OAV parameters pair the wrong attributes.

The theory DktOAVParametersFindsTheDefinitionKeysInTheValuesKeys takes a bool that, when true, always builds the "CustCategory" group with CategoryId as the supertype of CustCategoryId. So it can only test a group that matches the definition key, and it cannot catch a matching rule that ignores which supertype the subtype belongs to. I probably need to change the key check in DktOAVParameters so that a values key counts as found through subtypes only when its supertype in SubtypeGroup is the definition key attribute. Today it seems enough that the values key is a member of the group, and I still need to confirm that in the code.

For the test I replace the bool with the supertype name, with null meaning no group. The existing cases then stay the same: CategoryId with no group, CustCategoryId with supertype CategoryId, and OrderId with no group. I add a case where CustCategoryId belongs to a group whose supertype is TypeId. That case must give contained false and asSubtypes false. It pins down that group membership alone is not enough.